The input flags that fire the cat's guns are named as if they track the shoulder buttons, but they are set when the gamepad's right and left triggers pass a small threshold. Anyone mapping controls or writing tests is misled about which physical input shoots. Several locals in the game loop and the course setup also carry opaque names (ctr5, bjn, num, num2) that hide what they hold. I want the trigger flags named for the triggers, and those locals given descriptive names. Gameplay, input handling and sound selection must behave exactly as they do now.

In the gamepad polling code, when currGamePadState.Triggers.Right is above 0.05 the code sets inputManager.RBDown, and when Triggers.Left is above 0.05 it sets LBDown. RB and LB read as right and left bumper, yet nothing about the shoulder buttons is involved. The weapon code checks these flags, together with canShootR/canShootL and the overheat flags, to decide whether to fire. So the naming says "bumper" while the behaviour is "trigger", and that mismatch is the real defect: someone adding real bumper support or debugging why a bumper does not shoot would be sent the wrong way.

I'll rename the two InputManager fields to RTDown and LTDown rather than change the polling to use the bumpers. The triggers are the intended fire inputs as the code stands, and switching buttons would change how the game plays, which is not what is asked. Renaming is the smallest change that makes the code tell the truth. Because these are public fields, every reader and writer has to move together: the declarations, the reset routine that clears them to false each frame, the polling code, the weapon manager's two fire checks, and the tests that build an InputManager with object initializers. Those tests will not compile until they use the new names, which is useful since the compiler then finds every stale reference for me.

In the course-running state (currentGameState 11 or 12), the local ctr5 holds the index of the course section whose curve is being sampled. It is set once to GetCourseSectionIndex() for the current screen and once to that index plus one for the next screen, then used to pull waveLengh, amplitude, startingOffset and slopeDownBias out of courseManager.courseSections for GetYCoord, both for the ice marker's Y and for physicsObject.YTOTAL. I'll call it sectionIndex. The +1 case is the edge worth keeping in mind: it reads one section ahead, so whatever bounds the section index today still governs that access; renaming does not touch it, and I won't alter the arithmetic.

The landing-sound block draws a value from ran.Next(0, 10) into bjn and branches on it being above 4 or below 5. I'll rename it landSoundRoll. Both branches currently assign sound2Play = 0, so the roll has no visible effect; that deserves a separate look, but changing which sound plays is outside a rename and I'll leave the assignments untouched so behaviour stays identical.

In the course manager, the constructor loop uses num2 to fill courseSections with new CourseSection(num2), and SetStartingOffsets uses num alongside a foreach to reach the current and previous section. Both become index. In SetStartingOffsets the counter only matters when it is above 0, where it reads index - 1; keeping the same increment at the end of the loop body preserves that. The two branches there assign the same expression, and I'll keep them as they are.

For testing, nothing new in behaviour needs pinning, so the point is that the existing weapon tests still pass after switching to RTDown and LTDown: setting the left trigger flag fires the left-slot gun and moves its shot by the expected step, and holding both flags over several frames exercises shooting and overheat as before. A compile of the whole solution confirms no reference to RBDown, LBDown or the old locals survives.